The user entity's key property is now `Id` instead of `UserId`, and the same rename is happening across the other entities and services. The account service still reads `UserId` from the user entity, so login and current-user lookup no longer line up with the model. There is also no way to sign out. A user's session stays valid until the token expires, even after they choose to leave. Login and current-user lookup should work against the renamed key, and signing out should end the caller's session on the server.

Today the login path takes the user's key from `user.UserId` in four places. It passes it to `InvalidateAllSessions`, puts it in the "Id" claim, copies it into `UserModel.UserId`, and hands it to `AddSession` along with the new session id. `GetCurrent` reads the "Id" claim and queries `_userService.Find()` on `t.UserId`. With the entity key now called `Id`, each of these has to read `user.Id` or `t.Id` instead. The claim name "Id" and the `UserModel.UserId` property name stay as they are, so token consumers and the front end see the same shape.

For signing out I look at how sessions are kept. Login always calls `InvalidateAllSessions` for the user before `AddSession`, so only one session per user is live at a time. Ending "the current session" and ending "all sessions of this user" therefore come to the same thing. I can reuse `InvalidateAllSessions`, keyed by the "Id" claim, rather than add a per-session removal that would need the "seesionid" claim and a different cache layout. If the claim is missing or empty, the method does nothing instead of throwing. Like `GetCurrent`, it reads `_httpContextAccessor.HttpContext.User` directly without a null check on the context. An endpoint still needs to expose this, and the other services (`BaseUserService`, the user-relation service, the new operator handler) must move to `Id` too.

Tests should pin down several things. The issued token's "Id" claim and `UserModel.UserId` carry the entity's `Id`. After sign-out, the cached session for that user is gone. Sign-out with no "Id" claim returns quietly. `GetCurrent` finds the user by `Id`.